The method that changes global values by name repeats the same block about fifteen times: work out the new integer from the mode, store it, and if it moved, broadcast that value's On…Change event with the change amount. The copies differ only in the field and the event, so adding a watched value means pasting another block, and any slip in one copy goes unnoticed. I want each watched integer handled through one shared path, with exactly the same results as today: same stored values, same events, same amounts, and nothing sent when the value does not change.

Right now `ChangeGlobalNum` handles each watched integer in its own braced block. The counters on `gfm` (`ProtectTimeExplode`, `RemainTempTimeLabelLimit`, `DrawTimes`, `PlayTimes`, `ConsumeTimes`, `RoundEndTimes`, `RoundBeginTimes`, `TimeExplodeTimes`, `PlaceTimes`, `DestroyTimes`, `GrowTimes`, `HarvestTimes`, `YearBeginTimes`, `YearEndTimes`), plus `LandManager.instance.AllGrowMultiplier` and `CardManager.Instance.CannotPlayCard`, all follow one pattern. It computes `delta` as `NewInt(current, mode, value)` minus current, adds it to the field, returns early if it is zero, and otherwise takes the matching event from `GlobalDataEvents`, sets `evt.Value = delta`, and calls `EventManager.Broadcast`. The only things that vary are which field and which event.

The read-compute-write-compare part is identical in every case, so I'll put it in a small private helper that takes the field by `ref`, plus the mode, the value, and an `Action<int>` that sends the event. The obvious alternative is to pass the event object itself. But each event is fetched from its own `GlobalDataEvents` member, and I'm not sure those share a base type that exposes `Value` in a way I could use generically. A lambda that fetches the event, sets `Value` and broadcasts avoids that question and keeps each call site showing exactly which event it sends. The lambdas capture nothing from the enclosing scope, so the compiler probably caches them and no per-call closure is allocated.

The helper has to keep the existing order and condition. The field is updated first, and the callback runs only when the delta is non-zero. Listeners that read the field while handling the event, such as `GlobalDataListener` turning the change into Plus/Sub, then still see the new value. Adding the delta gives the same result as assigning `NewInt` directly, so `NumMode.Set` still works, and a Set to the current value still sends nothing. Negative deltas pass through unchanged.

Passing by `ref` only compiles if each target is a real field, not a property. That holds for every `gfm` member I'm touching and also for `AllGrowMultiplier` on `LandManager.instance` and `CannotPlayCard` on `CardManager.Instance`. I still need to check each declaration before relying on this. If any of them is an auto-property, I'd either keep that one case as it is or change the member to a field, and I'd rather not change that member's type just for this cleanup. Taking `ref` through `LandManager.instance` and `CardManager.Instance` also assumes those accessors return class instances, which they almost certainly do.

The shared `delta` local in `ChangeGlobalNum` is no longer written by these cases. Other cases may still use it, so I'll leave its declaration alone unless the compiler flags it as unused. The cases that don't broadcast, such as `TimeSafeTimes`, `CanSubHealth`, `GlobalGrowPeriod` and `RoundMaxHarvestCount`, stay as plain assignments. `KPIMultiplier` and the health-limit and next-spell cases, which go through their own manager methods, are left alone.

A test should call each watched name through the effect path in Add, Sub and Set modes. For each call it should check that the stored value equals the `NewInt` result and that exactly one event of the right type arrives with `Value` equal to the signed difference. It should also check that when the value would not change, no event is sent at all. One case should read the field from inside the event handler to confirm the new value is already stored.